The generic RelayCommand<T> duplicates the untyped RelayCommand's logic: its own delegate fields, null check, CanExecuteChanged wiring and execute/can-execute paths. Any fix to one can be missed in the other. The typed command should reuse the untyped one's behaviour, only adding the cast of the WPF parameter to T.

Today RelayCommand<T> implements ICommand on its own. It stores an Action<T> and a Predicate<T>, throws ArgumentNullException when execute is null, hooks CanExecuteChanged to CommandManager.RequerySuggested, and casts the object parameter to T in CanExecute and Execute. That is the same shape as the untyped RelayCommand, so two copies of the command plumbing must be kept in step. I will make RelayCommand<T> derive from RelayCommand. Its constructor will wrap the typed delegates in Action<object> and Predicate<object> lambdas that cast with (T)p. A null execute or canExecute is passed on as null rather than wrapped, so the base class's null handling applies. I still need to confirm that the base throws for a null execute and treats a null predicate as "always executable", as the old code did.

The one-argument constructor goes away. I have to check that no caller builds a RelayCommand<T> from only an Action<T>, and update any that do. The cast semantics stay the same, since a parameter that is not a T now fails inside the wrapping delegate just as it failed in CanExecute and Execute before. A test should pin three things: Execute and CanExecute forward the cast parameter, a null canExecute yields true, and a null execute throws ArgumentNullException.